The multiplayer game test only checks that each client ends up with two add-unit actions. It never checks which hero a client actually received. That matters most when both players pick the same hero. The test should cover that case and confirm each client's own unit matches its choice.

Right now clients[1] adds a "Warlock" at (80, 30) after client 0 has been running. The test asserts that no MkGameAction2AddUnit shows up on clients[1] too early, and that after the alternating runs every client has exactly two. Nothing ties the unit client 1 ends up with to the hero it picked. A bug where the same-hero case resolves to the other player's entry, or to the wrong unit button's hero, would pass. Two different heroes also make such a mix-up less likely to show.

I'll switch client 1's pick to "Orc", which per my comment is the hero client 0 chose too. After the two-action check I'll assert with Assert.Same that clients[1].Unit(1, 0) is the GveDb.FindCharacter("Orc") entry. Identity rather than equality pins down that the exact database character behind the unit button is used. The rest of the test, the move command and later steps, stays as it is. I don't expect any production change here, so the new assertion is the whole point.